When the client tries to resume its session after a reconnect, the server can refuse because it no longer knows the session, for example after a restart. Today the client only logs the failure. The player should instead be told the connection is lost and asked to log in again.

Right now On_PS2C_ReconnUseXcodeFail in Netbase only writes the error value to the log. That leaves the player stuck on the main panel with a dead session and no way out. The interface comment on IReceiveRequest says this case needs to go back through the login state. So the handler should raise the re-login prompt through UIHelper.PromptReLogin. I'll use the network-interrupt variant, PromptReLoginType.NI_NetworkInterrupt, because from the player's view the link really was lost. A dedicated "session expired" message could be added, but reusing the existing interrupt prompt gives the same log-out-and-reconnect choice with no new text. The interrupt timer was already stopped when the connection came back, so nothing else should fire a second prompt. Still, whether PromptReLogin guards against duplicates needs a look.

A test should start a player, wait for the main panel, then replace the server with a fresh one on the same settings. The fresh server knows no session, so the resume is refused. The test then asserts that the message box shows the network-disconnected text.